The Android activities, adapters and dialogs reach the Android-only helpers (blocking and unblocking the UI, loading bitmaps from photos, reading colours, checking connectivity) through awkward, inconsistent paths such as AthensGuide.Droid.Data.Helpers or Data.Helpers. The shared AthensGuide.Helpers.Constants also carries Android-specific values, such as a QR-code drawable id and the point-type and extra keys used by Android screens. That keeps platform code tangled with shared code. The Android project should own its helpers and constants, and every Android screen should use them. The app must keep behaving exactly as it does now.

This coupon screen aliases Constants to AthensGuide.Helpers.Constants, which is the shared library's class. It calls BlockUi, UnBlockUi and GetBitmapFromPhoto through the fully qualified AthensGuide.Droid.Data.Helpers. The QR placeholder comes from AthensGuide.Helpers.Constants.Resource.QrCode, which means the shared layer is holding an Android resource id. The image is scaled to 250 dp through MapHelpers.toDP. The default QR image is used when no photo exists.

The helper class is being moved up into the AthensGuide.Droid namespace. The Android-side constants are being moved into AthensGuide.Droid.Data.Constants. That means every call site in this file has to follow. I'll change the alias to AthensGuide.Droid.Data.Constants. The four BlockUi and UnBlockUi calls will point at AthensGuide.Droid.Helpers. I'll swap the indirected QR resource for Resource.Drawable.QrCode. That is the generated id the shared constant probably only wrapped, so the drawable shown should stay the same. Using the generated resource directly is better than keeping a forwarding constant, because a shared library should not mirror Android resource ids. The MapHelpers calls are out of scope here and stay as they are.

Name resolution is the risky part. Inside the AthensGuide.Droid.Activities namespace, a bare Helpers can resolve to AthensGuide.Droid.Helpers. But AthensGuide.Helpers is also imported, though a type in the enclosing AthensGuide.Droid namespace is found before anything that import brings in. In this file I keep the fully qualified form, which avoids any doubt. Some sibling files use plain Helpers.X or Droid.Helpers.X, and I need to check those compile against the intended class. Two adapters and a dialog are also gaining an Activity alias to Android.App.Activity, probably because the Business.Models Activity type clashes once the imports change. This file may need the same alias if it refers to Activity. The dialog's BlockUi call drops its named argument Activity: this. Whether the new signature still names its parameter that way needs a look. Every file that referred to Constants.PointType, Constants.Extra and similar through the old alias has to switch to the Droid alias. The old members should be removed from the shared class only once nothing references them.

Most of the checking is compile-level. If the solution builds with no ambiguous-reference errors, the moves are done. At runtime, a test should confirm the redeem path still blocks the UI, greys the button to #b3b1b1, shows couponstate and unblocks. It should also check that a coupon without a QR photo still shows the QrCode drawable. I also want to confirm the first load still calls ShowCoupon and unblocks when the background task fails and coupon is null.